The template-parent business rule compares asset state against the Template and Deleted states by turning AssetState values straight into query expressions. That enum-based conversion is going away as asset-state handling is unified. The rule needs to keep compiling and keep enforcing exactly the same check.

Today TemplateWorkitemParentMustBeTemplate builds `_template` by casting AssetState.Template directly to Expression. It also passes AssetState.Deleted straight into Predicate.NotEqual. Both depend on a conversion from the enum itself. The sibling calculations are moving away from that: they cast the enum to byte before it becomes an Expression, and one file also drops the relational extensions import and stops using Expression.Literal on the enum. So this rule probably stops building unless it follows suit.

The workflow rule already shows the pattern I want: it casts AssetState to byte and lets the byte-to-Expression path produce the literal. That matches how the state column is stored; the comment here already reads "assetstate != 255" for the deleted check. I could add an enum-specific overload instead, but that brings back the conversion being retired. Casting to byte keeps every call site on one path. It also makes the emitted SQL a plain number.

The risk is a change in the emitted literal's value or type. A test should confirm two things. First, a template child whose parent is not a template still fails. Second, a deleted child stays exempt. It should also check that the generated predicates compare against the numeric state values.